When a canister's tilt gets interrupted, the pour routine still pours one frame's worth of liquid into the target. An interrupted tilt should pour nothing, so neither the canister's contents nor the target's fill change from a tilt that never completed.

Right now the pour loop's condition is just the `Fill` call, with `Time.deltaTime * fillSpeed` litres offered per frame. So `Fill` always runs once before anything inside the body gets a chance to stop it. The mouse-button check lives in the body, after that first transfer has already happened. At 0.25 L/s and 60 fps that stray transfer is about 0.004 L, but it is still liquid moved by a tilt that was called off. Checking the interruption inside the body would not help, because the `Fill` for that pass would already have run. The check has to short-circuit in the loop condition itself, ahead of `Fill`. That also covers an interruption that lands between frames: the next pass is skipped before it offers anything.

The label is still requested from `DataShower` before the loop. Whatever follows the loop probably still runs, and I need to confirm it behaves sensibly when no litres moved at all. I also need to check where the interruption state is set and reset, so that a stale value from an earlier tilt doesn't block a fresh pour.

A test should interrupt the tilt before pouring starts and assert three things: the canister's amount is unchanged, the target received nothing, and the fill callback was never invoked. A second case should show that an uninterrupted pour still fills as before.